The sign-in screen under Options no longer compiles. Its status and title labels for Facebook, Google Play Games / Game Center, friend code, manage friends, edit name, leaderboards and manage data all look up their English text through a FendeMex-qualified path that does not resolve, and this breaks the whole build. I want the labels to resolve again and to keep showing the same words ("Connect" or "Connected" depending on sign-in state, plus "Share", "Friends", "Change Name" and so on). The Android and iOS builds both need this, and nothing else on the screen should change.

Right now the icon code switches on SignInSCreenState. For FaceBook, and for GPGS_GAmeCentre under both the __ANDROID__ and __IOS__ branches, it checks IsSignedIn and sets SignInStatus to the Connected or Connect text. For the other states it sets one fixed label each. Every call passes a constant spelled FendeMex.Localization.EnglishMessages.X into SEngine.Localization.Localization.GetText, and that fully qualified path is what fails to resolve. The sibling title code, which fills Text for the same states except Leaderboards, has the same problem.

The English strings belong with the rest of the localization data, so I'm defining them under SEngine.Localization as EnglishMessages. That is the same namespace whose Localization.GetText the code already calls, and it sits next to the text ids. Both call sites then use the shorter Localization.EnglishMessages.X. I'd rather not recreate a FendeMex.Localization holder just to satisfy the old spelling, because that would split localization constants across two namespaces. The short form only works if "Localization" binds to SEngine.Localization in these files. Some files in the project carry a using alias that does this, but I still need to confirm how each of these two files resolves the name, and confirm that no FendeMex.Localization namespace or type wins the lookup first. A fully qualified SEngine.Localization.EnglishMessages would be the fallback if the lookup is ambiguous.

The conditional blocks are the edge case. The __ANDROID__ and __IOS__ branches each compile on only one platform, so a fix that builds on one target can still leave the other broken. I'm changing both branches the same way and building both targets. The constant values must stay exactly what the screens showed before: Connect, Connected, Share, Friends, Change Name, Leaderboards, Manage Data, plus Facebook, Friend ID, Google Login and Manage Friend for the titles. Case labels like PVPDrop in the loot code and the missing PetDataStuff usings in the pet UI are the same kind of unresolved reference. They're part of getting the build green again, but they don't affect this screen.

A test should build each state's icon and title, signed in and signed out for FaceBook and GPGS_GAmeCentre, and check that the text GetText returns matches the expected English string. That pins both the IsSignedIn branching and the constant values. Running it under both platform symbols would catch a branch that was missed.